The HarvestReport test closes the modal message box with its own timer. That timer scans Application.OpenForms for a form type named "MessageBoxForm" and reads a private msgbox_text field by reflection. This ties the test to the internals of one message box implementation. The same timer code also sits in the Analyzer test. The test should capture the shown text and dismiss the dialog through one shared helper, so this logic is not copied into each test.

At present the test builds a Timer with a 100 ms interval and starts it just before Button1.PerformClick. Because MsgBox is modal, the tick runs inside the dialog's message loop. It looks for a form whose type name is "MessageBoxForm", pulls "msgbox_text" through non-public instance reflection, and closes the form. A Finally block disposes the timer. The Analyzer test has nearly the same block under the name closer. Both copies depend on that private field and on the polling.

I am replacing it in both tests with a disposable Dialogs helper that takes an action for the dialog form. The test wraps only the click in a Using block, so the hook is active for exactly that call and no longer. Inside the action it sets shown from Dialogs.Message(f) and then closes f. The timer's Dispose in Finally goes away, and the Finally still deletes the xml file. Dialogs has to be defined somewhere in the test project, and that still needs a look. If no dialog appears, shown stays Nothing, and the test returns that value as message. The test should still pin down that the captured message text is right and that the grid's DataSource comes back after the dialog closes.